Generated display stats record the wrong companies, so each role's stat views disagree. The publisher's company ends up in both the bidder-name and the commercial slots. As a result, commercials never see their generated stats, and publishers see generated stats but not manual ones. The admin totals grow when a commercial company gains a second user, and the partner CSV import cannot find rows when the commercial company has no user. Separately, updating an advertiser adjustment without moving it must work, while moving it onto another row's day, advertiser and site must be refused with ALREADY_EXIST.

Stat generation reads a tuple for each aggregated display. Its last slot is meant to hold (bidder company, commercial, commercial company). Today the query never joins the bidder's company, so that slot gets `sf.Site.Company`, which is the publisher company, as the code comment admits. The mapping then sets `BidderName` from `bidder.CompanyName` and `IdCompanyCommercial` and `CommercialCompanyName` from `commercial.company`. So every generated row names the publisher as its commercial company. Manual stats carry the real commercial company, which makes the two kinds of row disagree.

I will left-join `Companies` on `b.IdCompany` and pass that bidder company into the first slot. In the mapping, `BidderName` will read `commercial.company?.Name`, which is now the bidder company. The commercial id and name come from `commercial.companyCommercial`, which is the company behind the publisher's commercial. I prefer this to patching names after generation, because the tuple already has the right shape and only its filling is wrong.

Fixing the data exposes the filter. `GetByFilter` joins `DisplayStats` to `UserCompanies` on `IdCompanyCommercial`. It then checks `IdCompany` and `IdUser` against that link, even though the publisher service is the one calling it. It only seemed to work because generated rows wrongly carried the publisher id there. It also repeats a stat once for every user linked to the commercial company, and it drops stats whose commercial company has no user. I will join only `Publishers` on `IdCompanyPublisher`. A company filter will compare to `IdCompanyPublisher`. A user filter will become an `Any` over `UserCompanies` on the publisher company, so extra links cannot multiply rows. The summary comment has to say this. The commercial-side queries and the partner CSV lookup probably lean on the same `UserCompanies` join. They need a look so that the commercial sees its own stats and the import finds its row with no user linked. The same applies to the sibling method whose comment says it shares this filtering.

Some edge cases matter here. A bidder with no company, or a publisher with no commercial, must still yield a row with nulls, so the joins stay left joins using `DefaultIfEmpty` and `?.`. The publisher join stays inner, so stats with no publisher company still don't appear, and the comment says so. A stat can still appear twice if several publishers share a company, and the comment keeps that caveat.

The advertiser adjustment update probably runs its duplicate check over all rows, the row being updated among them. The old test dodged that by moving the day. That check should skip its own `Id` and still refuse another row's combination with ALREADY_EXIST.

For the tests, `NewWorld` needs a way to skip seeding the commercial user link, and J32 should import with no such link. The generation test should pin `BidderName` to the bidder company name, "Bidder " plus the tag. It should also pin the commercial id and name to `ComCompany`. The admin V2 totals should stay unchanged after a second commercial user is created. In J33, a generated stat should add to the commercial's day next to the manual one. On the publisher side, a manual stat should sum with the generated ones in both V2 and by-site-format. The adjustment test should update in place and then fail when it moves onto the other site's row.